The pressure graph's automatic Y-axis scaling gives untidy or wrong bounds in several cases. For larger set pressures the lower bound is not snapped to the step grid, so the axis starts at odd values, while the upper bound is tidied. Set pressures just above 40 do not get the same axis treatment as those between 30 and 40. When the range is pinned to the unit's maximum, the span is forced up to a whole number, so a narrow range is widened too far. The axis should start and end on clean step values, and narrow ranges should stay narrow.

In the auto-range code, the upper bound is already rounded up with Math.Ceiling to the 100, 10 or 5 grid, depending on setting_pressure. The lower bound is computed as (StartYPAx / 100) * 100, and likewise for 10 and 5. StartYPAx is a float, since it takes values like (int)(push3 * 10) / 10f, so that division is plain float division and multiplying back gives the same number. The start is never snapped at all. Only the later (int) cast, applied when comboBoxPEntity1.SelectedIndex != 1, trims it, and that truncates toward zero rather than flooring.

I will mirror the end-bound expression and use Math.Floor on StartYPAx / 100.0, 10.0 or 5.0. That snaps the start down to the grid before the fugo margin is subtracted. Math.Floor also behaves correctly if the start is ever negative, where truncation would round the wrong way. After flooring, the value is already integral on these grids, so the existing (int) casts become harmless. In kPa mode, where those casts are skipped, the start now lands on the grid too.

The branch guarded by setting_pressure <= 40f && setting_pressure > 30f should cover set pressures up to 50. Probably the next branch only begins above 50, so values from just above 40 up to 50 currently get the wrong scaling or none. I will widen the upper limit to 50f and keep the lower limit at 30f, and I need to check that this does not overlap the neighbouring condition.

In the clamp where EndYPAx reaches (int)(PressureMax * PressCofficient), YPSpanNow is taken as (int)Math.Ceiling(range / 5.0). That forces a whole-number span. A range of 2 gives a span of 1, and then StartYPAx = EndYPAx - YPSpanNow * 5 widens the window to 5. The following check against 0.1F shows the span is meant to have tenths resolution. I will therefore round up to the nearest tenth by multiplying the range by 10 before the ceiling and dividing by 10 afterwards. The upper clamp to PressSpanMax * PressCofficient and the 0.1F floor stay as they are. A parallel clamp elsewhere is being changed alongside this one: it compares against the maximum scaled by 10 in kPa mode, because the bounds are still in tenths there, and it now actually sets EndYPAx to that maximum before recomputing the start. Both clamps should stay consistent.

Tests should check three things. First, for each of the three large-pressure branches, a fractional or negative starting value produces a start that is a multiple of the step, minus fugo steps. Second, a set pressure of 45 takes the widened branch. Third, a small range pinned to the maximum keeps a span rounded only to tenths, and never drops below 0.1.